The menu class tree test only covers classes and dishes that the test creates itself. Nothing checks that the shipped seed data shows up. Selecting the built-in "热菜" (hot dishes) class should list its bundled dishes, such as MenuID 1001, in the menu grid, so a broken seed or a broken filter gets caught.

The test in DRAMEVAN.Tests builds its own main and sub classes. It finds their nodes under tvClass.Nodes[0] by Tag, selects the subclass, pumps the UI, and checks what gvMenu lists. That proves filtering works for freshly inserted data. It says nothing about the seed data the application ships with. If the seed dishes lost their class link, or the filter mishandled top-level seeded classes, the test would still pass.

I'll add a check before the subclass step. It selects the top-level child whose Text is "热菜", calls Ui.Pump so the grid refreshes, and asserts that the MenuID column from the existing Column helper contains "1001". I match on Text rather than Tag because the seed class's tag value is probably not known to the test. Using Contains instead of an exact set keeps the check robust if the test's own dishes also land under that class. I still need to confirm that 1001 really is seeded under that class.